The native callback handlers in SOLVETRA_System carry small pieces of noise. One temporary exists only to be cast, and one cast turns a string into a string. Tidy these so the handlers read plainly, without changing which events fire or what values they pass.

In TriggerApplicationShowEvent, the parsed int goes into a local called status, which is used once and then cast to EApplicationShowType. I can cast the result of ParseTo<int>(0, msg, 0) directly. The fallback of 0 on a failed parse stays the same, and so do the log call and the OnApplicationShowEvent invocation. In TriggerDeviceKeyPressed, the parameter key is already a string, so (string)key does nothing, and I pass key straight to OnPressedDeviceKey. I'm leaving the surrounding Debug.Log and the null checks alone on purpose, so this stays a tidy-up with no change in behaviour.

The same kind of cleanup is happening in BytesImage: a redundant Texture cast and pass-through locals in Load. This is part of one sweep, not a separate fix. Nothing else should need to change. A test, if one is wanted, should check two things. First, a non-numeric message still yields show type 0. Second, the key string reaches subscribers unchanged.